Choosing a track, channel and instrument in View Settings does not take effect for new notes: a note added afterwards does not land on the chosen track with the chosen channel and instrument, and the previous track's defaults can be changed by mistake. New notes should follow the View Settings choice, and other tracks should keep their own defaults.

The View Settings path, probably SetDefaultTrackChannelInstrument on NoteSubWindow, marks the selected tracks as shown in both viewFilter and oSelectIter.viewFilter. For a single track, and only when the channel is within 0..254 and the instrument is 0 or more, it then narrows the view and sets defaults. The placement state is not refreshed first, so it still points at the track that was current before. The defaults then land on that old track, and a note added next goes there too. The fix is to call SetPlacementVars() before the defaults are applied, so the placement moves to the chosen track and the defaults written are that track's own. The order matters: refreshing the placement afterwards would leave the wrong track's defaults already overwritten.

The test puts an instrument on track 0, applies track 1, channel 1, instrument 40 the way View Settings does, and adds a note with KC_ADD_NOTE_ONTO_END. It then walks a SongIter to the first message. That note must report track 1, channel 1 and instrument 40. Track 0's default channel and instrument must both still be 0.